Across the data object classes, key assignment in SetMaxnumKey and the table definition builders route values through throwaway local variables that are assigned once and returned or copied right away. This adds noise to code that is otherwise boilerplate. Tidy these spots so each value goes straight to where it is used, with no change in behaviour.

In rimretentionplan, SetMaxnumKey checks whether retentionplannum is zero. If it is, it stores the result of KeyGenerator.GenerateLegacyKey for LegacyKeys.RetentionPlanNum in a local named key, then copies that local into the field. The table definition method builds a TableDefinition for "rimretentionplan" in DbSpace.Index, puts it in a local, and returns the local. Neither local does anything. Sibling classes such as rimlog, businessprocess, ammeeting, codingnote and dataacclocation follow the same pattern, so I'll apply one consistent edit: assign the generated key directly to the field, and return the new TableDefinition directly.

I'm not collapsing the column and index arrays, because they are referenced by index or mutated, for example indices[0].IsUnique in dataacclocation. The zero guard, the counter used, the table name, the DbSpace and the "dranerel" argument all stay exactly as they are. Existing tests of key generation and table definitions should pass unchanged. Those tests should confirm that a nonzero key is left alone and that the definition's name and space match.